The DHL Express best-rate shipment type still asks for its account source through the old account factory interface. The rest of the DHL Express carrier code is moving to the consolidated carrier account repository. This constructor should accept the same repository so the carrier resolves and builds consistently.

Today DhlExpressBestRateShipmentType takes an AccountFactory<DhlExpressAccountEntity, IDhlExpressAccountEntity> and hands it straight to its base constructor, together with the shipment type, an empty string and the excluded-service-type repository. The surrounding DHL code is switching to CarrierAccountRepository<DhlExpressAccountEntity, IDhlExpressAccountEntity>. That includes DhlExpressShipmentType, the profile applier, the Stamps carrier and DhlExpressAccountStore's implemented interfaces. This constructor is one of the places still on the old type. If AccountFactory is retired or no longer registered, this class will fail to compile or fail to resolve from the container.

The fix is to change the parameter type to match and leave the body alone. This class does nothing with the repository except pass it to base. The base best-rate type's constructor therefore has to accept the new repository type. I still need to check that and update it if it doesn't. A resolution test should confirm the container can build DhlExpressBestRateShipmentType with the new repository.